Cancelling a quest attempt that comes from a second event phase should return the player to the expedition panel and cost no dilithium (premium_purchasable). Today this path lacks coverage, so a charge or a stuck screen would go unnoticed. Players must not lose premium currency on a free cancel.

The existing test walks an event into its second phase, checks that the hub shows "1/3" stars and hides futurePhasePrefab, then starts the attempt and confirms that "The Dominion Outpost" quest opens. It stops there. Nothing checks what happens when the player backs out of that attempt. That is where a phase-brought quest could be billed like a paid skip, or could leave the player on the wrong screen.

I will extend the same scenario rather than build a new one, because the setup of two phases and the attempt is already in place. The test closes QuestPopup and records premium_purchasable from game.Player through JsonData.Int. It then clicks btnCancelAttempt and confirms in ConfirmationPopupPanel. After waiting, it asserts that ExpeditionPanel is on screen and that the balance matches the recorded value. The balance is read just before the cancel so that earlier spending doesn't affect the comparison. The game code behind cancelling probably needs a look in other files so that this cancel is charge-free.